The month-drawing loops in the calendar view use unclear single-letter or numbered names for the column counter. In one place it is `l`, which looks like the digit 1 in many fonts. In the next-month view it is `i2`. Both values outlive their loops and decide whether the last row is partial and where the trailing greyed days start. Misreading them makes the row bookkeeping hard to follow and easy to break. I want the counter named for what it is, the same way in both calendar views, with rendering unchanged.

The current-month drawing code keeps a counter `l` that the inner for loop uses as the column index. The loop places each day's TextBlock at 6 + l × 68.57… horizontally. It runs while `l` is below 7 and the date is still in the month. After the while loop, `l` is checked against 7. If it is not 7, `above` is stepped back, the remaining columns from `l` up to 6 are filled with greyed next-month days, and `above` is stepped forward again. So `l` carries real meaning after the loop: it is the first free column of the last row, or 7 if that row filled exactly. The comments already have to explain this. Because the name says nothing and `l` is easily misread as 1, the code is harder to read than it needs to be.

The other calendar view has the same structure with `i2` and `rowIndex`. It has the same post-loop checks and the same trailing fill starting at `i2`. I'll rename both to `column` so the two routines read alike. That makes it easier to compare them when one is later touched.

A larger refactor, such as pulling the per-cell grid creation into a helper or moving the row and column math into a shared function, is tempting, since both views duplicate it. I'm keeping this to a rename so behaviour cannot shift. The existing declaration of the counter outside the loop must stay, because its value is read after the loop ends. The trailing loops keep their own `i` variable, which doesn't clash with `column`. I also need to update the comments that mention `l` and `i2` by name, or they will refer to something that no longer exists.

Every use must change together: the for header, the margin and addEventsToGrid positions, the two comparisons against 7, and the start of the trailing loop. Missing one would either fail to compile or, worse, pick up another variable. There is no behavioural change to test. It is still worth a quick check that months ending exactly on the seventh column get no trailing greyed row shift, and that months ending mid-row share that row with next-month days, in both views.